The seismic S1b resisting-moment sum for the wall (SumMomReSLRFD_S1b) weights the MomY[0] term with the dead-load component factor GdDc[2]. Every other earth-type term in that sum uses a GdEv factor. MomY[0] should be factored as vertical earth, so that the S1b stability check reports the correct resisting moment and the load cases stay consistent.

Right now SumMomReSLRFD_S1b multiplies MomY[0] by kvextmod and then by LoadFactors.GdDc[2]. The comment above it even records this as a deliberate quirk, saying MomY[0] takes GdDc[2] rather than a GdEv factor. In the same expression, MomY[2], MomY[5] and the other earth-related terms use GdEv[2], and only MomY[1] uses GdDc[2]. So MomY[0] gets the wrong factor, and whenever GdDc[2] and GdEv[2] differ, the S1b resisting moment comes out wrong. The fix is to use GdEv[2] for that one term.

I keep kvextmod and index 2 exactly as they are. Only the factor family is wrong. I also rewrite the comment so it no longer describes the old behavior as intentional, but I keep the note about MomY[18] versus MomX[18], since that part is unchanged. Other seismic sums, and any matching sliding or bearing totals built from the same MomY[0] or force term, probably deserve a look for the same slip. A test should set GdDc[2] and GdEv[2] to different values and check that MomY[0] contributes MomY[0]·kvextmod·GdEv[2] to SumMomReSLRFD_S1b.